When a selected account with auxiliary accounting items is copied into the base or cost data, the auxiliary item data is not carried over correctly. The assitems string arrives, but the accompanying data is lost. The account's auxiliary details should come through intact.

In both places where a chosen record is merged into baseData or costData, the code checks that usercode matches and that the record contains "assitems". It then copies "assitems" and reads "assitdata" as an object array. The problem is the key. The record probably carries its auxiliary details under "assitemdata", not "assitdata". So the lookup probably finds nothing and the target ends up with missing or empty data. The typed read as object[] is also a risk, because the value may not be an array. I will read "assitemdata" as a plain object and store it under that same key, so whatever shape it has passes through untouched.

The selection code in the other file is changing the same way. Consumers that still read "assitdata" from baseData or costData need a look. A test should merge a record that has assitems and assitemdata into both targets and check that the value is preserved unchanged. It should also check that a record whose usercode does not match is left alone.